The paged DetentionRequestProcessingException lookup filtered by field name and value accepts any FieldName text and puts it straight into the query. It should refuse anything that is not a real column and fail clearly, instead of running a malformed query.

Today the overload taking Filter, FieldName, FieldValue, PageNumber and PageSize builds its query by joining the result of ALL(Filter, PageNumber, PageSize), a fragment from A.OTWB.B, the raw FieldName, another fragment and FieldValue formatted with the invariant culture. It hands that to MyCode.Utils.V and maps the reader through the DTO. FieldValue is an int, so only FieldName and Filter are free text. Since a column name cannot be sent as a query parameter, I plan to check FieldName against known column names before building anything, and throw an Exception with "Invalid field name." when it doesn't match.

I will use an IsColumnName helper, but I still need to confirm it exists in this class and how it handles case, brackets and empty or null input. Checking against real columns is stricter than quoting or escaping the identifier, and keeps the query-building code as it is. Callers passing names that don't match now get an exception. Other overloads that concatenate a field name probably deserve the same check. Tests should pin down that a valid column still returns rows, and that an unknown or malformed name throws before any query runs.